The profile job tests are harder to read and maintain than they need to be. Several helper and step comments are wordy. A few assertions check incidental setup state rather than the behaviour each test is about: the force-update version parsed from the cargo before the update reward is claimed, and the Facebook button's label before the first tap. The hero panel's two range sprites are checked separately, so a failure reports only one of them. I want leaner tests that state what matters and fail with clearer output, while the scenarios and outcomes they cover stay the same.

The tests drive real scenes through `Host.Step` and then assert on profile state and UI. A few assertions sit in the middle of those scenarios and pin details the test is not about. In the update-reward test, right after `MunerisHost.Cargo` is set, I assert that `profiles.ForceUpdateData.Value.Version` equals "v1.1.0 (O)". That checks how the cargo JSON is parsed. The test's real subject is what `GetUpdateReward` grants after the coin purchase. In the Facebook test, after `FacebookHost.Reset()` and one step, I assert the button label equals `Text("txt_LoginFacebook")` before any tap. The comment that follows says the scenario is the failed login with the button staying.

I am dropping both of those intermediate checks. If the cargo failed to parse, the reward assertions later in that test would probably fail anyway. The label check before the tap mostly restates how the scene starts. It needs a quick look to confirm the button is still asserted after the failed login. I am removing the checks rather than moving them, because each test should break for its own reason. A parsing regression should not show up as a failure in a reward test. I also want no new helper or fixture just for these.

In the hero panel test, `range[3]` and `range[4]` are the sprites of `panel.statusSpriteObject[2]`. They are asserted separately as "hero_info_on" and "hero_info_off". When the first one fails, the message says nothing about the second. I could keep two asserts and add messages, but the project's `Assert.Equal` use here takes only expected and actual. So I am comparing one joined string, "hero_info_on hero_info_off", against both sprite names joined by a space. Any mismatch then shows the whole pair at once. The edge case changes slightly: if the panel has fewer than five sprites under that object, indexing throws before any comparison, whereas with exactly four the first sprite used to be compared before the throw. The space separator keeps the two names distinct, so a blank or merged name cannot pass by accident.

The comments on `Fill`, `Add<T>`, the scene start and the twenty-wins loop say the same things in fewer words. `Fill` gives each field a child named after it: the object for a GameObject field, else a new component of the field's type. `Add<T>` makes an object with a T under an object, a component's object or nothing. At the start, the initial Manager is destroyed so the scene's own one starts the services. None of this changes behaviour. Nothing outside this file depends on these tests, so no other file needs to change.

What the tests must still pin down stays the same. The update reward is granted after the negative coin purchase, and the Facebook button remains after a failed login. The selected hero is "Hero2", with the right hero image active and the on/off range sprites. The hero info text shows the level, hero name and stage, and the coin label reads "0". After the edit, every test should still run and pass with the same scenarios.